In the picture library, clicking where a listed picture appears does not reliably open that picture. Each picture is larger than its tile (243 x 154) and relies on the tile's mask, so what the user sees does not match where the tile accepts clicks. The three screenshots in the screenshot page should each sit inside their own tile, with the shown page taking the upper part of the library and its tabs and buttons below it. A click on any listed picture should open that same picture, so users do not land on the wrong one.

Right now the library node's ImageShow ignores raycasts, and the node's button is stretched over the tile and moved to last sibling. The picture keeps its own size, which according to the comment is 243 x 154 and larger than a tile. The code relies on the tile's mask to clip it. So a click on part of a visible picture can fall outside that tile's button, or onto a neighbour's. The library's pages (RenderParent, ShotParent, CADshotParent, VideoParent) also seem to have no layout that gives their lists room to show three pictures at full size.

I'll give ImageShow a fixed 243 x 154 rectangle centred in the tile, so the picture sits in the middle of its row under the button and every visible pixel is over that tile's button. To make the rows fit, I'll move the four pages into a new "Pages" child with a VerticalLayoutGroup. Only one page is shown at a time, so the group lays out the active page over the whole holder, and the page's first child, probably its scroll list, is set to fill it. Spread on the library at 0.7 should give the shown page the upper 70%, with tabs and buttons below. I'd rather do this than enlarge the tiles or resize pictures at runtime. The pages are reparented without keeping world position, so their own anchors still need a check after the move.

The test helpers should click where the picture shows with Person.Click on node.ImageShow, not call the button directly. A new test takes three screenshots, opens the screenshot tab, and clicks each listed picture by name 0 to 2. It checks that the ClickPhotoPanel opens with the selected right-hand node's imageID equal to that node's guid, then closes it.